Closing patrimonial movement months (EncerrarMvtoPatrimonial) checks that the month follows the last closed one, but it compares against the last closing of any store. As a result, a store's first closing, or its next month, can be rejected because of another store's history. Each store should follow only its own month sequence, and a store with no closings should accept any month.

The consecutive-month check in EncerrarMvtoPatrimonial, which runs when EmTeste is false, calls GetUltimoMvtoPatrimonialEncerrado. That method selects from tb_mes_mvto_patrimonial_encerrado ordered by the year/month date, takes only the top row, and applies no store filter. So the "previous month" comes from whichever store closed most recently. I am adding a store parameter to the query method and filtering by nr_loja. The caller passes Loja.Numero.GetValueOrDefault(). The null check in the entity stays as it is. When a store has no rows, any month is accepted as its first closing. I considered keeping the global query and filtering in memory, but the method keeps only one row, so the filter has to be in the SQL. Any other callers of the method will need the new argument, and I still need to look for them.

In the existing test, store 1 has closings up to 2/2026. I want to add a case where store 801 closes 12/2025 without EmTeste and is accepted, then delete that closing so it leaves no residue. Under the old query this would fail, because store 1's last month sets the expected month. I'll also reword the later comment on store 803: it says the sequence check looks at any store, and that is no longer true, although that test still uses EmTeste to skip the check.